The desk-sale UI modules still import the local-mode, business-component and proxy types from the SmartPos namespaces. Those types now live under SmartPosPro, so these files no longer compile. They need to point at the relocated namespaces so the sale desk screens build and behave as before.

This file pulls in LocalMode, LocalMode.BizCom, LocalMode.BaseInfo.Desk and Proxy.BaseInfo.Desk from the Evmetor.Client.WinApps.POS.SmartPos tree. Those layers have moved under SmartPosPro, so the old usings resolve to nothing. I only repoint those four imports. The UI modules themselves, such as SmartPos.Modules.Sale.SaleDesk.Index.ViewDefault, stay in SmartPos, and that using is left unchanged. I am not renaming the modules namespace. Doing that would spread the change far beyond what the move requires.

The same rename runs through sibling files. Some of them reference types by partial or full qualification, such as SmartPos.LocalMode.BaseInfo.Desk.DeskData or LocalMode.BaseInfo.SaleMan.SaleManData. Those need the SmartPosPro prefix too, because a relative LocalMode lookup from inside SmartPos.Modules would no longer resolve. Within this file I still need to check the body for any qualified SmartPos.LocalMode or SmartPos.Proxy references. The real check is that the solution builds cleanly. The desk screens should also still load and update desk state the same way.